For IO (entry/exit) requests, the deadline check that counts the allowed days after the end date should not follow the vacation work-calendar setting. A separate lookup also returns an empty day list when no row matches. In that case it should fall back to the first row's two values.

In the deadline check, when nextDay is non-zero, I build a calendar with Personels.getPersonWorkCalendar. Its third argument is always vacationUseWorkCalendar(), whatever the requestType. After that I take the first nextDay dates after endDateGregorian and check whether today is among them. The setting belongs to vacations, yet it currently changes the window for IO requests too. I only want to gate that argument for requestTypeEnum.IO, so I pass requestType != IO && vacationUseWorkCalendar(). Every other request type keeps its current behaviour. Passing false for IO should probably mean calendar days rather than workdays, but I still need to check that in getPersonWorkCalendar.

In the second spot, days is filled from dataSet.Tables[0] rows only when the conditions inside the loop match. If nothing matches, the caller gets an empty list. I add a fallback after the loop that uses columns 0 and 1 of Rows[0], prefixed with year. That read assumes at least one row exists, which I still need to confirm. Tests should pin down the IO deadline with the vacation setting on, and the empty-match fallback.